The NeoLink client cannot yet be driven end to end by an in-process test.

First, it looks for its box IP under a settings section that does not match the section the rest of the setup uses. Second, it crashes when there is no entry assembly, which is the case under a test runner. Third, it files newly commissioned lamps under the wrong key, so lamps are mis-addressed.

These three problems need fixing so the client behaves correctly everywhere.

Today the address getter reads "IPAddress" from the "NeoLink" section. The configuration the client should honour, including what a test writes into settings.ini, uses "NEOLINK_UDP", so the read has to target that section.

The per-device folder path calls `Assembly.GetEntryAssembly().Location` directly. Under a test host that can be null, and the call throws. I fall back to `typeof(NeoLink).Assembly`. This mirrors how the test computes its data folder, which falls back to the assembly holding `Settings`. Whether those two fallback assemblies yield the same folder name still needs a look, because the test expects a per-device folder such as 127_0_0_2 under its data folder.

In the commissioning reply path, when the box reports more devices than `_devices` holds, the new lamp is keyed by `_devices.Count` while its Nr is Count + 1. The existing comment admits this differs from GetNetworkState, which keys by Nr. Key 0 is the broadcast address, so the first new lamp on an empty set would land on broadcast, and later lookups by Nr miss. I key by Count + 1 so key and Nr agree. The same index then flows into `DeviceData` and the green `setRGB` confirmation, so the blink goes to that lamp's address.

A test should assert three things:
- A fake box on 127.0.0.2 is reached after only the "NEOLINK_UDP" setting is written.
- After a commissioning reply of one new lamp, the device appears under its Nr with no key 0.
- The confirmation frame targets that address.